The session tests have grown into long lists of near-identical cases. Extension-to-mode mapping alone lists a dozen files, and the Word-document check, the close policy and a cross-table extension check add more on top. The lists are slow to read, and each new file type tends to add yet another row without testing anything new. I want the session tests cut down to the cases that each pin one distinct behaviour, so the suite stays quick to scan and cheap to maintain, with the meaningful coverage kept.

Today `ModeFollowsTheExtension` feeds `FileTypes.ModeFor` one path per render mode, plus variants such as `.markdown`, `.htm`, `.yml` and `.php7`. Most of these only restate entries from the mapping table. The rows that carry behaviour are fewer. "notes.MD" shows that matching ignores case. "page.mhtml" shows that an HTML variant resolves to Html. "Makefile" shows that a path with no extension falls back to Plain. The Word check is similar: "Letter.DOCX" covers an uppercase match and "notes.doc" covers a near-miss. The "form.dotm" and bare "docx" rows add little to those. I plan to keep the distinctive rows and drop the rest.

`ClosingTheSoleBlankTabExits` needs three rows to hit every `DocumentCloseDisposition`. These are one tab that is empty and untitled, one tab that is not, and two tabs. The five-tab row produces Remove again, so it can go. `SupportedTextMatchesTheOpenFilter` is a different kind of test. It checks that `OpenWithExtensions` and `FindInFilesDefaults.BinaryExtensions` don't overlap, and it spot-checks ".phps", ".rss" and ".PNG". I intend to remove it along with the row trimming. Before I do, I should check whether any other test still covers that no-overlap rule, because a table edit could quietly break it.

The same pruning applies in the editing, find and metadata tests. In the find tests I can fold the whole-word and overlap checks into `LiteralSearchRules` by adding a whole-word parameter, and I can tighten the empty-query test. The metadata tests lose `ParsedDateTriesIsoThenInvariant` because I'm reducing `ParsedDate` to a single invariant `DateTime.TryParse`. I'll need to confirm that blank and whitespace dates still come out null after that change. Each test I keep should fail for exactly one reason, and no input class such as case, a missing extension or every disposition should lose its only example.